On a scheduled task's detail page, each row of day columns is meant to be as tall as the shared "size" resource's wpx[50] value. The row's height doesn't follow that value. It should, so the week rows have a consistent, scalable size.

The row builder creates the grdriqi Grid and binds its height to wpx[50] on the "size" resource. The binding targets VisualElement.HeightProperty, but that property reports the height the layout pass already computed. It is not a request the layout honours, so the binding cannot size the grid, and it may even be refused. The property meant for declaring a desired height is HeightRequestProperty, so I retarget the binding there. I keep the same path and source, and the column and row spacing of 0 stay unchanged. I am not hard-coding a number because the comment says the height follows the resource indexer on purpose.

While here, I drop the unused RENVABEX.Processes, Views.Reports and Views.WaiJie usings. I should still check that nothing in this file depends on them. A test should open a task spanning two weeks and check that both week rows render with their day columns, the first holding, for example, "12-20 待发送" and "12-26 待发送". If the harness exposes element heights, it should also check that the row height matches the resource value.